The column-width sync in UpdateSize is hard to read. It copies each loop variable into a second local (w becomes width, row becomes currow) for no reason, and the per-row indent offset is held in a vaguely named Reduce. The second loop also mixes row and currow for the same object. I want the method tidied so each value has one clear name. Behavior must stay exactly the same: the column widths, the clipping and the row widths.

Right now UpdateSize walks the requested column widths. For each one it walks every TreeViewMultiColumnRow and, for rows with more than j column definitions, sets ColumnDefinitions[j] to the width minus LevelReduce, subtracting only for column 0 and never going below 1. A second pass clips each row and sets its Width. Both loops bind a foreach variable and then copy it into another local. The copy `(double)w` is a no-op, and `currow = row` only adds an alias. In the final width check the code uses `row` while the rest of the loop uses `currow`, so a reader has to confirm they are the same object. I'll bind `width` and `currow` directly in the foreach headers and rename `Reduce` to `levelOffset`, since it is the tree-level indent. That is a plain rename with no change in meaning. The related LevelReduce property's backing field and some lane-packing locals elsewhere get the same kind of renaming.

Edge cases to keep: the offset still applies only when j == 0. Math.Max(1, …) still floors both the column widths and the clip width. The assignment to currow.Width still happens only when the value differs, which avoids extra layout passes. No logic changes, so a test should pin down that an indented row's first column is the width minus LevelReduce, floored at 1, that later columns get the full width, and that row Width is MaxWidth − LevelReduce − 2, also floored at 1.